Across the game scripts, every lookup of a stored string by numeric ID goes through an accessor whose class and method names suggest a form factory that builds lists. That makes call sites such as scene names, config keys, log messages and screen IDs confusing to read. It also makes them easy to mix up with unrelated `ListBuilder` methods, such as the one in `DungeonSetupSnapshot`. The wanted outcome is a plainly named string-table lookup used consistently at every call site. Every ID must still resolve to exactly the same text, so runtime behaviour does not change.

In `LevelMgr`, every literal-looking value comes from `j.FormFactory.ListBuilder(id)`. This covers the singleton GameObject name, the `ObjectCache` name and its configuration keys, the loading progress text, the intermediate scene passed to `SceneManager.LoadSceneAsync`, the Resources prefab path prefix, the trace module name and its cache suffix, and the three previous-level names checked in `_needWaitFor`. The same pattern appears in `PvpMgr`, `DungeonSetupSnapshot`, `LogReflector` and other files. From how it is used, the call probably just maps an integer ID to a string. The name says nothing like that, so the code reads as if it were assembling collections.

The confusion is real, not cosmetic. `DungeonSetupSnapshot` has its own `ListBuilder(out guardianPower)` that genuinely builds a hero list. On the very next lines, string IDs are resolved through something with the same method name. Anyone reading those lines has to stop and work out which is which. I want the lookup to say what it does, so I'm moving all call sites to `j.StringTable.Get(id)` and leaving the dungeon's own `ListBuilder` untouched.

I considered wrapping the old call in a local helper per file, or adding an alias and migrating gradually. A per-file helper multiplies names instead of fixing one. A lingering alias means two spellings for the same thing in the codebase for an indefinite time. The call sites are mechanical and uniform, so switching them all together is cheaper and leaves one obvious way to look up a string. The numeric IDs stay exactly as they are. Some are shared across files: 42249 is used both as `LevelMgr`'s intermediate scene and as `LogReflector`'s empty stack-trace value, and 32703 appears twice in `LevelMgr`. So `StringTable.Get` must be backed by the same data and return identical text for each ID.

There are two timing details to respect. `m_cache` is a field initializer, so the lookup runs when the `LevelMgr` component is constructed, before any Start or Awake. The new accessor must be usable that early, just as the old one evidently was. The `Instance` getter also names its GameObject through the lookup before `AddComponent`, and `_needWaitFor` is static. Nothing here may depend on instance state. Concatenations stay as they are, and the surrounding behaviour keeps its meaning: the 0.15 progress step, the cache defaults of 4 and 10, and the error path that yields a possibly null `m_levelLoadOp`.

Beyond the files I'm editing, other scripts probably use the same old call. I need to search the whole project for remaining `FormFactory.ListBuilder` references, including editor scripts and any reflection or string-based access. Then I can decide whether the old entry point can go away. I also need to look at how `j.FormFactory` and its data are initialised, so that `StringTable` gets the same initialisation guarantees.

A test should pin equivalence. For a spread of IDs used here, covering singleton names, config keys, scene names and log fragments, `j.StringTable.Get(id)` must equal what the old accessor returned. A static check should confirm no old-style call remains. A smoke load of a level would confirm the intermediate scene still loads and `_needWaitFor` still matches the special previous levels. The ID behind the `ObjectCache` config key should resolve before any scene is loaded.